The XML doc summaries on the tests in the Tests.Arken.Core namespace start with bare codes such as "core-17/15", "core-22", "core-12", "core-18", "core-19" and "core-20". These codes mean nothing to someone reading the tests, and they can go stale as the codes they point to change. The summaries should open with the plain description of the behaviour each test checks. That way the documentation stands on its own and reads cleanly in IDE tooltips and generated docs. The test code and its assertions stay exactly as they are.

Each test in this class has a summary of the form "core-NN: description". Examples are "core-22: the side menus' collapse buttons show…" and "core-17/12: on the first run a yes/no offer opens…". The codes are not explained anywhere in the comments themselves, and nothing in the tests uses them. So they are noise for a reader and a maintenance burden. If the codes are renumbered, the comments mislead without anyone noticing. The description after the colon already says what the test pins down, so the prefix adds nothing a reader can act on.

I could replace each code with a fuller reference or move it into a trait or attribute. I want neither. The code's own convention here is one-sentence behavioural summaries, and an attribute would tie the tests to a scheme I'm trying to drop. The simplest fix is to delete the prefix and the colon, then capitalise the first word of what remains. "the accessibility panel" becomes "The accessibility panel", "on the first run" becomes "On the first run", and so on. I keep the rest of each sentence word for word so the meaning doesn't drift. That includes the multi-line summary for the accessibility test, whose continuation lines stay as they are.

The edge cases are small. Some codes are compound, like "core-17/15" and "core-17/12", and the slash form has to go entirely rather than leave a stray fragment. The multi-line summary keeps its first line inside the `<summary>` block without breaking the XML structure. One prefix, core-12, sits on FirstRunOfferNoButtonDeclines, and another, core-17/12, sits on the yes-path test. Once both are gone, the two summaries still read as a clear pair: one answers yes, the other no. I'm not touching the method names, the [Fact] attributes or any assertions. Values like 400f * UISettings.UIPercentage and the frame limit of 10 remain unchanged.

Other test files in the project probably carry the same kind of prefixes. I should search for the "core-" pattern across the test sources and clean those the same way, so the convention is consistent. I also need to check whether anything, such as a doc generator or a script, parses these codes out of the summaries. This is a comment-only change, so there is no behaviour to pin down with a new test. The existing tests compiling and passing as before is the only check needed, along with a look that the XML doc comments still produce no warnings.